The career tests spell out the same seven text-box names (clave, nombre, nombre corto, grado, clave SEP 911, título femenino and título masculino) in more than one place. The career test class keeps its own private array, and another test repeats the list inline. If a control is renamed or added, the copies can drift apart. I want one shared list that every career test reads from.

Right now CarreraPruebas has a private static Campos array with the seven career text boxes. It passes that array to ventana.Escribe and compares it against ventana.Texto. Another test that picks the "Elige" careers writes the same seven names out inline. The two copies only agree because they were written by hand, so a rename in the form would break them one at a time. The shared Prueba class already holds what the tests have in common and already exposes CamposPlan for the plan fields. The consistent move is to add a CamposCarrera array beside it, in the same order, rather than making CarreraPruebas.Campos public and having other test classes depend on it.

Order matters. The expected value arrays line up by index with the field names, so the shared list must keep clave, nombre, nombre corto, grado, 911, femenino, masculino exactly. Then I drop the private field and point both call sites at Prueba.CamposCarrera. The existing assertions still pin the behaviour down. The new-career round trip should still write, save, reselect and read back the same values.